After a player completes the fast-travel tutorial by paying, the car's progress bar keeps behaving as if the tutorial were still active. Later pricing is wrong until the component is reloaded. Once fast travel succeeds, the tutorial state should end immediately so subsequent pricing is normal.

In FastTravel, when ChekCount succeeds for typeCurrency, the code stores "CarTou" as 1 through the DataManager. It then calls UseCurrency and triggers the car's FastTravel on the current map. The comment says later SetTime calls should price normally, but the in-memory tutorail field is never reset. Anything in this component that reads tutorail, probably SetTime, still sees the tutorial as active until the field is reloaded from the stored value.

The simplest fix is to clear tutorail right after saving the flag and before paying. That way the persisted state and the field agree when the later calls run. I prefer this to re-reading DataManager inside SetTime, because the field already exists for this purpose and a single assignment keeps the behaviour local. I'll update the comment to mention the clearing. The failure path, where ChekCount fails, should leave tutorail untouched. A test should check that after a successful FastTravel, tutorail is false and the next SetTime uses normal pricing.